The spear's source rectangle is sized differently from the way its position on the sheet is worked out. Its width and height are derived separately from the texture dimensions, so the origin and the size can disagree. As a result, the spear may be drawn with a wrong or clipped frame. The rectangle should use the same per-frame size throughout.

Right now the X and Y of sourceRectangle come from spearFrame, frameWidth and frameHeight: the column is spearFrame % dimensionsX and the row is spearFrame / dimensionsX. The Width and Height are not taken from those same frame dimensions. They are recomputed as texture2d.Width / dimensionsX and texture2d.Height / dimensionsY. If frameWidth and frameHeight are defined any other way, for example with padding, or if they differ from integer division of the texture size, the rectangle starts at one grid's origin but spans another grid's size. That bleeds into neighbouring frames or cuts the sprite off.

I'm setting Width and Height directly from frameWidth and frameHeight, so origin and size share a single definition of a cell. I'm not changing frameWidth to match the texture math. It already drives the positions, and it probably has a reason to exist. I still need to check where frameWidth and frameHeight get their values. The Spear construction call stays as it is. A test should assert that for a given spearFrame, sourceRectangle equals the expected grid cell with frame-sized dimensions.